Screen text effects are called with an opaque named argument, `br`, whose meaning can't be read from call sites such as the city layout backup success message. The parameter should have a name that says what it does, so callers know what they are setting.

When a city layout backup succeeds, `Role` shows the success text through `LeTextAnimatorManager.ThrowScreenEffect`, passing `Color.white` and `br: 0f`. The name `br` says nothing about what it controls. Reading the call, you can't tell that the zero is a vertical offset for the effect. I'm renaming the parameter to `offsetY` in `ThrowScreenEffect` itself. Because this call passes the argument by name, it has to change in the same step or it stops compiling. Every other caller that names `br` needs checking too; positional callers are probably unaffected. The value stays 0f, and `ResetBuildLayout` still runs after it, so behaviour should not change.

While in this file I'm also making the hero loop in the building-mode branch declare `HeroBase` instead of `var`. That only makes it clear that `hero.Info` comes from a hero object. The loop still clears `HeroInfoList` and refills it the same way. A check only needs to confirm that the project builds and that the backup success effect appears in the same place.